The mission test for the new-day rollover after completed daily challenges does not reliably drive a run that satisfies every daily mission. I want it to set up its own predictable pickups, so its pass or fail depends only on the daily-challenge logic.

The test seeds PlayerPrefs with completed daily challenges, CurrentDayNum 2, and a last day a tenth of a day ago. It then calls s.Play(20) and asserts that OnNewDay was logged, OnDailyAbsent was not, the day number moved to 3, and every Daily() mission is both a daily challenge and successful. The success check depends on what happens during play. I think Play(20) is a generic helper that does not guarantee the collections these missions need, so the result turns on the helper's behaviour and not on the rollover.

I keep the session setup and the asserts as they are. I change the run to a bare s.Play(), then use the existing Session.Spawn to place one "mag" at 10 and twenty "c" pickups at 14 + 3*i. Then s.R.Run(17) gives the player enough time to reach them. I am adding no new helper, because no other file needs to change. I still need to check that 17 is long enough to pass the last pickup at 71. What the test has to pin down is that the rollover keeps the new day's missions marked isDailyChallenge, and that a deterministic run completes them.